The compact UI and DPI mode chosen in System Settings are saved, but a new launch does not apply them. The app should start with them in effect. Separately, a page whose window has closed, as at Log Out, should not keep updating its commands on idle.

Today System Settings saves UseCompactUI and DPIMode, but nothing reads them back at startup. The user sees the choice stick in the dialog, yet the windows come up unchanged. DevExpress wants DPI awareness set before any window exists, so I am putting this in the application context's startup, next to the directory creation and before the version check and the first form. For DPIMode, "SystemAware" calls SetDPIAware and "PerMonitorV2" calls SetPerMonitorDpiAware. Any other value leaves the process's own DpiUnaware default. CompactUIMode is always assigned explicitly, True or False, so a saved false is honored as well. Doing it inside the settings dialog would not work, because it runs too late.

A test sets UseCompactUI to true and saves it. It builds JalveVelAppContext, asserts that CompactUIMode is True, and disposes the MainForm. A finally block resets the settings so other tests are not affected.

A second test covers an EntriesAndExitsUserControl on a window that closes, as happens at Log Out. The page probably hooks application idle to refresh its commands. If it stays subscribed, it would touch disposed controls. The test closes the window and raises Idle. Passing means nothing throws.